Year and date constants such as 2013, 2014 and 20130101 are written across the tax code as runtime parses of string literals. They should be plain numeric literals, so the code reads clearly and skips needless parsing, with behaviour unchanged.

In this file, two branches set up the year to compare against `BasInfo.DodsAr` with `double year = double.Parse("2013")`. That parses a constant string at runtime. It is also culture-dependent in principle, though an integer string like this parses the same everywhere. It hides a plain number behind a call. The same pattern appears elsewhere too. There is `Int32.Parse("2013")` in the dialog's simulation check, `double.Parse` in the form-900 death flag and in `inkomstAr`/`nastaAr`, `int.Parse` in the P1–P4 period ranges, and `long.Parse` in the fiscal-year checks. I'm changing all of these at once so the style is consistent.

I'm writing `2013` directly. Numeric promotion to double, long or int keeps every comparison the same, including `DodsAr == 2013` and `FormatString.LongToString(2014 + 1)`. I'm not pulling the year into a shared named constant. That would be a bigger refactor, and the code still hard-codes 2013 in date strings like "20130430". A test should check that a death year of 2013 still takes the same branch in both places here, and that the period boundaries at 20130430 and 20130501 map to P1 and P2 as before.